The cut-away control misbehaves when SurfaceWidth is 0 with the surface shown. Drawing it should simply leave the surface band out, so the result matches the same control drawn without a surface. Separately, each repaint creates GDI objects (regions, brushes, pens) and never frees them, so a control that redraws often slowly leaks GDI resources. Painting should release what it creates.

In ShapeFilling, when _ShowSurface is set, I build a Rectangle at FirstRect.Height - _SurfaceWidth with height _SurfaceWidth and fill it. With a width of 0 that rectangle has no height, and a gradient brush built from it cannot be made. So the painting fails instead of quietly drawing nothing. I could clamp the width to at least 1, but that draws a surface nobody asked for. Skipping the whole block when _SurfaceWidth is not greater than 0 gives the expected result. I'll add a comment explaining why. I also need to check whether skipping leaves nsurface at a value the later drawing code depends on; it is set to 5 only inside that block. The test should render with SurfaceWidth = 0 and compare every pixel against a render with no surface.

While I'm in here I'll fix the resource leaks. OnPaint replaces ProgressBarRegion without disposing the old region. The background code makes a Region and a transparent SolidBrush and never frees either. DrawBorder makes a new Pen on every call where _BorderSize is not 0. DestReg in ShapeFilling is never disposed either. I'll dispose each of these once it is no longer used, and wrap the pen in a using block. That way steady repainting stops piling up GDI handles, and the drawing output stays the same.